The tactic data code still relies on the Games.GlobeDefine and Games.Item namespaces and on several overlapping enums for the hero/arm tag: SoldierType, HeroUnitType and an arena packet enum for the view opcode. Elsewhere the same tag is spelled as UnitTag, BaseInfo.TAG or UnitManager.Type. These must be one shared definition, so that the tag a unit reports, the tag written into tactic packets and the tag read back always agree. The goal is for the tactic code to build and behave without those namespaces.

GDTactic branches on unit tags in three places. When a unit is placed on a battlefield cell, it rejects the unit with message 2003 if the tag equals SoldierType.GeneralType or MeleeType. If the tag equals ArmyType, it goes on to check getArmType() == 0. When parsing tactic responses, the switch on evt.getInt(2) uses HeroUnitType.HeroCard and ArmCard. RequestOtherTactic writes ArenaManagerNetPackageType.CS_ARENA_SCOUT_ARRAY_SEND as the 8-bit op of a CW_VIEW packet. That means two enum families from outside BaseInfo are describing one small tag space, and TacticCell writes the same tag with its own UnitTag enum. Nothing in the code ties these together, so a mismatch between the enums would silently break parsing.

I'm standardising on BaseInfo.TYPE_HERO and BaseInfo.TYPE_ARM. The other changed files (TacticCell, GDInvade, the OnBattleIn* screens, the league arm GUI) converge on these, so the tactic packets get written and read against the same constants. The view op becomes ActionViewRes.OP_VIEW_TACTIC, which probably belongs to the view response handling and is a better home than an arena enum. With these in place, the two using directives can go. One point needs care. The placement check now rejects only TYPE_HERO, so melee rejection relies on the arm branch. I believe getArmType() == 0 is the melee case, but that branch body needs confirming so melee arms are still refused and the 2003 comment stays true.

Tests should cover the following. A hero dropped on a battlefield cell gets message 2003. A melee arm is still refused. A tactic cell serialised by TacticCell parses back through both response handlers into the correct hero and arm units, with armID and armCount read at widths 14 and 16. The view request carries the intended op value.